Shapes saved while the system uses a dot as the decimal separator do not load back correctly. Their points are written as "x,y", but loading expects "x;y", so those points are broken on reload. Points should round-trip reliably whatever the culture, and files already saved in the "x,y" form should still open.

When saving, each Point element gets its text from the Point's own culture-dependent string form. Under a culture with a comma decimal separator, that form puts a ';' between the coordinates. Under a dot-decimal culture it puts a ',' there instead. The loader in the Points block splits pts.Value only on ';' and parses the parts with the current culture. So a file saved under a dot-decimal culture gives a single part per point, and loading probably fails or drops the point. The cause is that the saved format depends on how the Point formats itself rather than being written by us.

I'll make saving explicit: write punkt.X and punkt.Y with the current culture and always join them with ';'. That matches the loader, which also parses with the current culture, and the separator can no longer collide with the decimal mark. Writing with the invariant culture would be more robust, but it would clash with how the loader already parses these parts. For existing files, the loader splits on ';' when the value contains one and falls back to ',' otherwise. Old comma-decimal files like "1,5;2" still split on ';', and old dot-decimal files like "1.5,2" split on ','. Tests should cover a round trip of fractional points under a dot-decimal culture and loading a legacy "x,y" element.